Silo location images are numbered one to four today, and nothing in the names says which one stands for which state. Silos should instead be told apart by how full they are (25, 50, 75 and 100 percent). The location information control must still recognise every silo variant and show the silo labels and column headers for it.

Right now the switch over TordeniaLocationImageTypes sends Silo1 through Silo4 to one branch. That branch sets locationTypeName, itemHeader and quantityHeader from the LblSilo, LblItemHeaderSilo and LblQuantityHeaderSilo messages. The enum is being reworked so silo members describe fill level: Silo25, Silo50, Silo75 and Silo100. The numbered members go away, so this switch would no longer compile and must name the new members. I keep them all together as case labels on the same branch, because the label and headers do not depend on the fill level. Only the image picked elsewhere should change.

Other places that switch on or map to the old silo members still need a look. Examples are image selection, the code that decides the fill level from stock, and any persisted values. A silo could otherwise fall into a default branch and quietly get the wrong labels. A test should check that each of the four fill-level values gets the silo location name and the silo item and quantity headers.